Every business class in the HRM module registers its columns through the field manager. In the timekeeping class that holds personnel_code, ip_mac_address, e_date, e_in_out, e_time and the other event columns, this still uses the old CreateFieldInfo call. The wanted outcome is that this class, like the ASM, HR and customer-specific classes, obtains its field descriptors through the field manager's renamed method, GetFieldInfo. The project should then build with one consistent name across modules. Each class must end up with exactly the same columns, types and flags as today.

Today LoadFields in this timekeeping class builds a fresh FieldCollection from nine calls to GARRERIAMain.FieldManager.CreateFieldInfo, each passing this.TableName, a column name, a DbType and a boolean. Only personnel_code passes true and the other eight pass false. The types are String for the text columns, Int32 for id and e_in_out, and DateTime for e_date and e_time. After that it sets ExcludedFieldList to "e_time". Nothing about the columns needs to change. The only problem is the method name: the field manager now offers the lookup as GetFieldInfo. So this call site, and the similar ones in other LoadFields overrides, have to follow, or they probably stop compiling.

I could keep CreateFieldInfo as a thin forwarding member on the field manager and leave callers alone. That would leave two names for one operation, and new code would keep choosing the old one. Renaming at every call site keeps one vocabulary. It is a mechanical change with no logic involved, so doing it everywhere carries little risk. The same reasoning applies to the table manager, where LoadDynamicDataTable becomes LoadLocalizedTable in the HR class. That rename is part of the same sweep, even though this file doesn't use it.

The edge cases are all about keeping things exactly as they are. Every argument has to stay the same: the table name, the exact column spelling, the DbType, and the boolean (true only on personnel_code). The order of entries in the collection also stays the same, in case anything depends on position. ExcludedFieldList stays "e_time". Other files reach the manager in different ways: through GARRERIAMain directly, through this.GARRERIAMain, or with base.TableName and base.FieldCollection. So a plain text replace still needs a look in each case. Expressions like the 1 == 1 and "1" == "1" arguments in the customer class should be left untouched.

A test should load this class's fields and check that FieldCollection holds nine entries. The names, types, flags and order should match what the class registers today, and e_time should remain in the excluded list. Beyond that, the solution compiling with no remaining references to the old method names is the main check that the sweep is complete.